Iterating the keys to transfer casts KeysToTransfer to object[] before the foreach. That ties the transfer code to arrays and fails at runtime if the keys come as any other collection. Iteration should work with whatever enumerable KeysToTransfer provides, so both the crop-geometry query and block building keep working.

Two places walk the keys through a hard (object[]) cast. One builds the IN (...) list for the aggregate-geometry query on cropTable. The other fills the List<object> block, which is flushed into _transferBlocks once it reaches BLOCK_SIZE. The cast is not needed if KeysToTransfer's declared type is already enumerable. It is harmful if the property ever holds a List or an array of a value type: the foreach would throw InvalidCastException before yielding a single key. I'm dropping the cast and letting foreach use the property's own enumeration. I still need to confirm that the declared type is IEnumerable, so that this compiles. A companion cleanup elsewhere removes similar redundant casts on QueryName access.

The loop bodies stay the same. The comma-joined key string and the cnt counter are unchanged, and so are the block-size splitting and the ToArray calls. Edge cases are an empty key set, where the query builder's handling of an empty IN list still deserves a look, and a null KeysToTransfer, which throws either way. A test should feed KeysToTransfer as a non-array collection. It should then check that the SQL IN list and the block partitioning match what an equivalent array produces.